The N3273 dashboard's OVCO reset, comment, snapshot and real-time graph buttons have no test coverage. The comments beside the snapshot-naming code in several forms say the data file name "loses its last four characters". That is wrong for long extensions such as ".solmedex": the code drops the whole extension. I want a test that runs these buttons end to end against a live dashboard. I also want the naming comments corrected, so nobody "fixes" the code to match the stale description.

The snapshot handlers build the JPG name with Path.ChangeExtension(dataFile, null), followed by an underscore, a three-digit counter, the comment and ".jpg". Their comments still describe chopping off four characters, with ".csv" and ".log" examples. For a session file ending in ".solmedex", that description would predict a mangled name. So the comments in each snapshot handler need rewriting around ".solmedex" examples, and the behaviour needs pinning in a test.

The test should load Dashboard_N3273 on the Gauges bus with Main.myRealTimeGraph cleared. It should use a DialogAnswerer that answers "belt", and wait until textBoxAlternatorSpeed reads "3600" so data is flowing. The OVCO reset should put "18FFC8FA 1A 99 00 00 00 FF FF FF" on the sent frames. Adding a comment should show "Comment: belt" in the status. For the snapshot, Mono's GDI+ writes to the Windows-style path as it stands, so checking the file on disk is unreliable. Instead I assert that the answerer recorded the message naming ChangeExtension(mSessionDataFile, null) + "_001belt.jpg" followed by " saved!". I lock Messages while reading, because the message arrives from the UI side.

For the graph, clicking buttonGraph_Click twice must leave exactly one ChartRecorder open. Closing it must reset Main.myRealTimeGraph to false. Finally, I capture the data file path before closing the dashboard and wait for shutdown. The file should then contain a line starting with ";" and containing "CM    belt", which shows the comment is persisted and not only displayed.